The backing field for the wait-signal fault state is named m_bWartesignalStoerung. The "b" prefix in this class marks boolean fields, as in m_bBlinkState, m_bSignalLock and m_bShowHitAreas, but this field holds a SignalstoerungState enum. Anyone reading the property setter or the field list is misled into treating it as a flag. I want the field named so that it matches its type and the class's naming convention. The behaviour of the property, including how the sign blink handler is subscribed and removed, must stay exactly as it is.

The property getter returns m_bWartesignalStoerung, and the setter only acts when the value changes. When the new state is ERROR_SIGNALED, MISTAKE_SIGNALED, ERROR_RECEIPTED or MISTAKE_RECEIPTED, it subscribes m_SignalSignBlinkEventHandler to UiBase.EventBlink, but only if the handler is still null. When the state goes back to OFF and a handler exists, it unsubscribes the handler and clears it. For any other state it leaves the handler alone. All of that logic is fine. The only problem is the name: the field is declared as SignalstoerungState yet carries the "b" prefix that the surrounding declarations reserve for bools.

I'll rename it to m_WartesignalStoerung. I'm not retyping it and I'm not touching the property; this is a pure rename, so every occurrence has to change together. That means the field declaration, the getter's return, the change-detection comparison, the assignment, all four comparisons in the state check, and the OFF branch. The field is private, so references outside this class are unlikely. Still, I'll search the project for the old name in case reflection, serialization or a partial class refers to it. I'll also check that the new name doesn't clash with an existing member or with the property's own name.

No behaviour changes, so a successful build is the main check. Existing tests, if any, should still confirm two things. First, moving into any of the four fault states subscribes exactly one blink handler, even across repeated fault transitions. Second, returning to OFF unsubscribes it and resets it to null.